Loading monster shader config data fails, or gives wrong values, on machines whose system culture uses a comma as the decimal separator. The rim width values in the data table use a decimal point. They should parse the same on every locale, so that players in such regions do not hit load errors.

In the monster shader loader, the rim width cell is read from the table into str_Data and passed to float.Parse with no format provider. That means it follows the current thread culture. The data files write decimals with a point. Under a culture like German or French, a value such as "0.5" either throws a FormatException or is misread, because the point is treated as a group separator. The existing comment next to that call already describes this problem. The fix is to pass CultureInfo.InvariantCulture to float.Parse. I prefer that to changing the thread culture globally, because it stays local to this call and has no side effects elsewhere.

Other numeric fields in this loader, and probably in other CData_ classes, may have the same problem, so they still need a look. The comment should be reworded to match the new behaviour. A test should set the current culture to one that uses a comma, such as de-DE, parse a row with rim width "0.5", and assert that the result is 0.5f.